Updating or deleting a parameter list item currently looks the item up by its ID alone. So a call made against one list can change or remove an item that belongs to a different list. Item operations should only affect items in the list named in the call. For any other item, they should report that the item does not exist.

In the parameter list manager, the update and single-delete methods first check that the parameter list exists. After that, they fetch the item with a query on ParameterListItemId and !IsDeleted only. The bulk delete does the same with parameterListItemIds.Contains. Nothing ties the item to parameterListId, so the list check is decoration. A caller who passes the cities list ID with a regions item ID edits or deletes the regions item. The simplest fix is to add ParameterListId equality to each of the three queries. Then a foreign item falls into the existing "item doesn't exist" NotExistsException path, and the bulk delete just skips it. I prefer this over a separate ownership check with its own exception, because it reuses the existing not-found behaviour and leaks nothing about other lists. Other item methods that take both IDs probably deserve the same look.

The test should create two lists and add a field and an item to one of them. Updating or deleting that item through the other list should throw NotExistsException. Bulk-deleting it through the other list should complete quietly. Afterwards, the item should still read "north" in its own list.